Inside the EvreRex namespaces, the bare name `Environment` no longer reliably means the system class. The touch-input drag tracking reads the tick count through that name, so it can break the build or pick up the wrong type. Drag history and flick speed must keep using the system tick count.

When a drag starts, the touch input code fills every history slot with the start sample by calling `InitDragHistory` with `Environment.TickCount`. On each move it pushes the raw X and Y and `Environment.TickCount` into `dragHistoryX`, `dragHistoryY` and `dragHistoryTimes`. Both calls use the unqualified name. The engineer's view is that something named `Environment` is probably now reachable from these namespaces and shadows `System.Environment`. That needs confirming across the project. Adding a `using` alias would also work, but writing `System.Environment.TickCount` at each call is explicit, though it touches more lines. The other sites in the set get the same treatment: the `OSVersion.Platform` checks for WinCE and the `Region` in the line chart.

Behaviour should not change. The value is still the int tick count, stored as `long` in `dragHistoryTimes`, and any wrap-around handling stays exactly as it is now. The `Environment.NewLine` use in the text renderer stays unqualified. I still need to check whether it binds correctly where it sits. A test should pin down that the assembly builds and that flick speed from a short drag matches what it was before.